The slime spawn point sits at x 10, inside the gathering area that runs from x 0 to 12. The slime tests therefore depend on the hero walking right into it. The spawner is moving to x -10, left of the start, so the gathering places stay free of monsters. The slime tests must still show a named slime spawning, and the sword killing it for loot and experience.

Today SpawnPointWithTheHeroInRangeMakesANamedSlime holds D for 250 frames, which walks the hero right toward a spawner at x 10. With the slime point moved to -10, the hero has to walk left, so the key becomes A. The kill test currently asserts a slime beside the hero, then presses D briefly and holds J, waiting up to 200 rounds of 10 frames. The sword only registers what enters its reach during a swing, though. If J goes down after the slime is already adjacent, the first contact can be missed, and each knockback pushes the slime out of reach.

So I press D first, then set J before calling SlimeBesideHero. That way the attack is already held when the slime arrives. I also raise the loop bound to 1000, since the slime has to hop back after each knockback. Afterwards I release J and run one more frame, so held input doesn't leak into later tests. The test should still pin down that Slime0 disappears, that the Sword-Slime0 hits are counted, and that the B98 and Experience values change.